The data-card utilities presenter uses several local variable names that break the project's naming conventions. There are single-letter names such as `c` and `e`, a local with a leading underscore (`_mediaController`) that looks like a field, and a PascalCase local (`DeviceDescription`) that looks like a property. These make the download, delivery and card-reading paths harder to read and review, and the underscore local invites confusion with real members. The locals should get descriptive camelCase names, with no change at all to behaviour.

Going through this presenter, I find a handful of locals whose names do not match the rest of the code. In the download path, a `ComplianceInfoManagement` instance is called `c` and is used once to call `DownloadOptionalProperties` with `_selectedInitializedMedia`. In two separate `MediaControllerStatus.Success` branches, a local `MediaController` obtained from `MediaController.Factory()` is named `_mediaController` and then used for `ReadSettings`. In the card-reading code, `Encoding.ASCII` sits in a local `e` that decodes the GUID bytes and, on the fallback path, the 25-byte last-name and first-name fields. Further down, a local string `DeviceDescription` holds the result of `LookupTables.GetDeviceDescriptionByUnitModel`.

Nothing here is functionally broken. The need is readability and consistency. The leading underscore is the worst of these, because elsewhere in this file that prefix marks fields, as in `_selectedInitializedMedia`, `_dataCardPatientInfo` and `_obtedexMedia`. A reader could easily assume a `_mediaController` field exists, or fear the local shadows one. The PascalCase `DeviceDescription` reads like a property and sits right next to the real `CardPatientDeviceDescription` property. The single letters `c` and `e` hide intent, and `e` especially is conventionally an exception or event-args variable in C#.

The fix is to rename each local to the camelCase form of its type or purpose. That gives `complianceInfoManagement`, `mediaController`, `encoding` and `deviceDescription`. I considered promoting the media controller to a shared field, since both Success branches create one the same way. That would change lifetime and could alter behaviour if `Factory()` returns fresh instances with state, so it belongs outside a pure rename. Likewise I won't cache `Encoding.ASCII` as a static. I'm only giving the existing locals honest names.

Now the edge cases, which are all about scope and collisions. Each renamed local must not clash with another identifier in the same method or an enclosing scope. `encoding` needs a check against anything else named that way in the card-reading method. `mediaController` would only clash if the class has a field of that exact name, in which case the local would shadow it. Even then the code would still compile and use the local, as it does today, but I should check the class fields so I'm not introducing confusing shadowing. The two `_mediaController` sites are in different case blocks with their own braces, so renaming both to the same name is fine. For `e`, every use has to be caught, including the two `GetString` calls in the name fallback branch. A missed one would fail to compile rather than misbehave, which makes the rename self-checking.

Nothing outside this file should need to change, since these are all method-local names. No public surface, serialization or reflection depends on them. The string literals, byte offsets (0 and 36 for the GUID; 0/25 and 25/25 for the names) and resource lookups stay exactly as they are.

For testing, the build passing is the main guard, because a rename leaves no room for silent behaviour change. If tests exist for the presenter, I'd rerun them unchanged. Ideally they cover reading a card with a valid GUID, the fallback to first and last names, the device description lookup for known and unsupported models, and the post-delivery settings refresh. They should pass without modification.